The option kinds that drive the custom game settings menu have misleading names. The plain numeric kind is called "QuestionMark", the timer kind "Seconds" and the percentage kind "Percent". Anyone reading the menu-building code or the settings summary has to trace each kind to its handler to learn what it does. The kinds should carry names that say what they are: on/off, a count, a cooldown-style number in seconds, and a percentage. Menus and summary text must look and behave exactly as they do now. This is a readability fix only.

This file branches on `_StrategyIssuer` in two places. In the menu setup, a switch builds each entry of `EventPredicateWorker.m_MessagePredicate`. `QuestionMark` goes to `AddNumberOption`, `Percent` goes to `AddPercentageOption`, and `Seconds` goes to `AddTimerNumberOption`, which also takes `_ProccesorIssuer`. `Toggle` has its own case. In the settings summary, toggles print "On" or "Off" depending on whether `m_SpecificationIssuer == 1`. `Seconds` prints the value followed by "s", and `Percent` prints it followed by "%". The behaviour is fine; the names are not. `QuestionMark` says nothing about a plain count, and `Seconds` names a unit rather than the kind of option.

The option-kind enum is now `Composer.InheritAttributes`, with members `Toggle`, `Number`, `NumberCD` and `Percentage`, and its doc comment describes them as on/off, a count, seconds and a percentage. So here I only need to point each case and comparison at the matching new member. `QuestionMark` becomes `Number`, `Seconds` becomes `NumberCD`, and `Percent` becomes `Percentage`. `Toggle` keeps its name. I could keep the old names as aliases, but that would leave two spellings for each kind and bring the confusion back. A straight rename means the compiler catches every reference I miss. The same cleanup is happening elsewhere: `testsPredicate` becomes `LeavingBloodyPrints`, `m_TagPredicate` becomes `killButtonManager`, and `m_RolePredicate` becomes `timer`. This file should follow the same approach.

The pairings must not shift. The timer kind has to keep going to `AddTimerNumberOption` with the extra `_ProccesorIssuer` argument, and it has to keep the "s" suffix in the summary. The percentage kind has to keep `AddPercentageOption` and the "%" suffix. Mixing up `Number` and `NumberCD` is the easiest mistake here, because both are numeric. One thing still needs a look: whether any option kind is stored or sent between clients as an integer. If it is, the member order `Toggle`, `Number`, `NumberCD`, `Percentage` has to match what the values meant before, or the host and clients will disagree.

Apart from this file, every place that declares an option with one of the old kinds needs updating. That is most likely the option table that fills `m_MessagePredicate`. I also need to search the rest of the codebase for any remaining `QuestionMark`, `Seconds` or `Percent` used as an option kind, since the build will fail on any leftover.

For tests, I want checks that a number option, a timer option and a percentage option each produce the same menu control as before. I also want the summary to print "Name: 5s" for a timer and "Name: 50%" for a percentage, with toggles still showing On or Off. If the kinds are ever serialized, a round-trip check should confirm that each one keeps its meaning.